The air-hockey game loop, the reset code and every touch/mouse handler recompute half of the player and puck bitmap sizes with expressions like `_bmpPlayer1.Width / 2` and `_bmpPalet.Height / 2`. The same divisions are spread across dozens of lines. On a mobile device this repeats work on every frame and every input event. It also makes the code noisy and easy to get subtly inconsistent. I want these half-dimensions worked out once and reused. Positions, clamping, collision distances and drawing must behave exactly as they do now.

Right now the half-size of the paddles and the puck comes from the bitmaps each time it is needed. In the reset switch on `PalletPosition` (Start, Joueur1, Joueur2), the puck's top-left and middle point use `_bmpPalet.Width / 2` and `_bmpPalet.Height / 2`. The paddle placements use `_bmpPlayer1.Width / 2`. `CheckPaletOutOfScreen` clamps `_pointMiddleJoueur1` against `_bmpPlayer1.Width / 2` and `Height / 2`. The collision threshold `width` in the two game-loop branches is `_bmpPlayer1.Width / 2 + _bmpPalet.Width / 2`. Every mouse/touch handler, for connection 0, 1 and 2 and the unknown-player handlers, subtracts `_bmpPlayer1.Width / 2` and `Height / 2` from `e.X` and `e.Y`. These are property reads on a `Bitmap` plus an integer division, repeated in hot paths such as the per-frame loop and move events.

Nothing is broken functionally. The problem is cost and readability. The bitmap sizes never change during play, so recomputing them is pure overhead. The repeated expressions also hide intent and make it easy for one site to drift from the rest. I'll keep four integer fields for the half width and half height of the player paddle and of the puck. I'll fill them once, right after the bitmaps are loaded, and substitute them at every site that currently divides by two.

I'm choosing cached fields over a small helper property or method because a property would still read the bitmap every call. The point is to stop doing that in the loop. Inlining literal constants would be worse: the sizes come from image resources and should follow them. I'll keep the fields as `int` so integer-division truncation stays the same. An odd-width bitmap then still yields the same floor value it does today, and every position and clamp lands on the same pixel. `width` remains a `double` built from the sum of two ints, as before.

I'm deliberately not touching the spots that use the full dimension. Examples are `_iXJoueur1 = Screen...Width - _bmpPlayer1.Width` in the clamp, `_iYJoueur1 = Screen...Height - _bmpPlayer1.Height` at reset, and the `DrawImage` rectangles. Those aren't halves. The player-2 middle point at reset still uses `_bmpPlayer2.Width / 2` and `Height / 2`. I'll leave that alone for now. Player 2 paddle positioning elsewhere already uses the player-1 half sizes, which probably assumes both paddle bitmaps are the same size. That assumption is worth a look, but it is not something this cleanup should change.

The main risk is ordering. The cached values must be assigned before the reset code first runs and before any input event can fire. Otherwise they are zero, and paddles and puck sit offset by half their size with a collapsed collision radius. I need to check where `_bmpPlayer1`, `_bmpPlayer2` and `_bmpPalet` are loaded and set the fields there. If any code path later reloads or rescales a bitmap, the fields would go stale, so that path needs checking too.

For verification, a test should pin down that puck and paddle coordinates after each `PalletPosition` reset match the old formulas exactly, including for odd bitmap dimensions. It should cover the clamp results at the left, right and bottom screen edges in `CheckPaletOutOfScreen`. It should also check the collision threshold value and that a touch at a given point centres the paddle on that point for each connection id.